The chat message model for the teacher-support bot exposes unclear parameter names. `messageId`, `out_` and `media` say little about what they hold. The `date` argument of the received-short-message factory gives no hint that it is a Unix timestamp in seconds. Callers should be able to build and receive messages through self-explanatory names, so misreading a field's meaning or unit becomes unlikely.

Right now the send path builds outgoing text and picture messages through the `Message` constructor. It passes `messageId: null`, `out_: true` and `media: picture`. The update handler `HandleUpdateShortMessage` calls `Message.FromReceivedShortMessage` with `messageId` and `date: update.date`. `out_` is an unclear name, and `media` is vague when the only payload here is a `PictureInfo`. `date` hides that the incoming value is raw Unix seconds, while the constructor's own `date` takes `SystemDate.now`. Those are two different kinds of value under one name.

The renames I'm making to the `Message` type's parameters are `id`, `sentByCurrentUser` and `picture`, plus `unixDateSeconds` on the factory. Then I update these call sites to match. I keep named arguments rather than switching to positional ones, because the named form is what documents intent at the call site. Behaviour should not change. The id stays null until `OnSent` fills it, and the existing comment still holds. Any other callers of the constructor or the factory must be renamed too, and that still needs a look across the project. A test should check that a received short message keeps its id, sender, recipient and text. It should also check that the seconds value becomes the right date, and that newly created messages have a null id and are flagged as sent by the current user.